Calling PartOff on a slot while a new part is still loading cancels the load but leaves the previously equipped object in the scene. The slot state is then reset, so that object is orphaned. Taking a part off should always remove whatever is equipped in that slot, whether or not a load was pending.

PartOff treats the two cases as exclusive. If m_waittingDatas[idx].isLoading is set, it cancels the wait, recycles the loader and clears loadInfo. Only when nothing was loading does it call recycleEquip. Either way it then sets the waiting data back to EquipWaitingData.defaultValue and calls reset on m_equipParts[idx]. So when a swap is in flight, the object that is still equipped is never recycled. Because the slot is reset right after, nothing refers to that object any more, and it probably leaks or stays visible. The comment states this "keep it" behaviour as intended, but the reset that follows contradicts it.

The fix is to cancel any pending load first and then always call recycleEquip. I keep the cancellation inside the isLoading branch. I am not adding a second guard, because recycleEquip probably handles an empty slot already; that still needs a check. The comment also needs rewording to match. A test should start a load onto an equipped slot, call PartOff, and assert two things: the old object is recycled, and the load callback never fires.